Fragment reassembly in the KCP transport is unreliable once more than one fragmented message is in flight on a session, or when segments are retransmitted. Fragments from different messages overwrite each other. A late duplicate of an already-delivered message can start a new, bogus reassembly, and completing one message discards partial progress on any other. Fragmented messages should reassemble correctly and independently, and each should be delivered exactly once even with duplicates. Per-session bookkeeping must stay bounded over long-lived sessions so memory does not grow without limit.

Right now the session's Fragments dictionary is keyed by fragmentIndex alone. Two messages that overlap in time both write into index 0, 1 and so on, so a fragment from one message can silently replace the other's. The completeness check compares Fragments.Count against fragmentCount, which mixes fragments from unrelated messages. A full reassembly then calls Fragments.Clear(), which throws away whatever another message had collected. Nothing records that a message was delivered, so a retransmitted fragment arriving afterwards goes back into the dictionary and can be stitched into a duplicate or corrupt payload.

I'll key fragments by their sequence number instead. Fragments of one message presumably occupy consecutive sequence numbers, so seq minus fragmentIndex gives the first sequence of the message. Reassembly reads firstSeq + i for each i below fragmentCount. On success I remove only those keys, not the whole dictionary, and record them in a per-session Delivered set. An incoming segment whose seq is already in Delivered returns null immediately. That is simpler than tracking message IDs, which the header probably doesn't carry.

Delivered grows on every message, so it needs bounding. Once it holds more than twice a window of 16384, I prune entries whose distance behind the current seq, computed as a signed int of seq minus s, exceeds the window. The same pass drops stale fragments of messages that never completed. The signed cast keeps this correct across uint wraparound. The Count >= fragmentCount check still acts as a cheap early filter, and the per-index lookup catches gaps. The prune uses LINQ Where, so System.Linq must be imported. Tests should cover interleaved fragments of two messages, a duplicate fragment after delivery returning null, and a long run that keeps both collections bounded.